ChangeCorVidrou tests the interiors option by comparing interioresHabilitado against a local variable that is always true, such as habilitado. This is noisy and hides intent. The check should read the flag directly so the guard is obvious, with the same behaviour as today.

Right now ChangeCorVidrou declares a local habilitado set to true. It then checks whether gerenciadorDeOpcoes.GetComponent<Opcoes>().interioresHabilitado equals it. There is even a comment explaining that this is the same as testing the flag directly. Comparing a bool with true gives the same result as using the bool itself, so the local only adds noise. I will test the property directly, drop the local and drop the comment that apologises for it. The comment saying the method does nothing when interiors are off stays, because it is still true.

The same pattern appears in the sibling scripts for the other cars: EspecificoOpala, EspecificoUno and EspecificoGg1. They use locals named g and verdadeiro, or a temporary opcoes1. I am cleaning those the same way so they stay consistent. Nothing about the window material slots changes. A test should confirm the glass still updates when interiors are enabled and is left alone when they are disabled.